Speedrun mode has no working clock. When a player turns speedrun mode on and starts a new game, no running time appears on the HUD, and reaching the ending records no final time for the credits to show. Speedrunners need an on-screen minutes-and-seconds clock that counts from the moment a new game begins. It should keep counting across a return after a death and freeze when the game fades out at the end. A game continued from a save has no valid run, so it should show no clock.

Right now `SpeedrunTimer` is an empty shell: `Stop()` does nothing, and nothing in `InputManager` starts, shows or records a time. `CrossSceneInformation` already has `start_time`, `speedtime` and the speedrun flag, and the credits probably read `speedtime`. So what's missing is the wiring. I'll have the timer hold only a `stoppedAt` value and work out elapsed time from `CrossSceneInformation.start_time` and `Time.time`. I'm not keeping a separate accumulator, because the start time has to survive scene reloads after a death, and the cross-scene static is already where that lives.

In `Start`, a fresh game (neither `isLoading` nor `isLoadingFromDeath`) sets `start_time` to now. A load from a save sets it to -1, so `IsRunning` turns false. A death return leaves it alone, so the clock keeps going. `Update` writes whole seconds as m:ss into a new `timerText` field, which the scene builder has to create as a "Timer" text on the HUD. `FadeOut` calls `Stop`. Because of the `stoppedAt < 0` guard, a second fade doesn't overwrite the time. The stopped time is rounded to hundredths and formatted as m:ss.hh into `speedtime`.

One edge case: `stoppedAt` lives on the timer instance, so a new `InputManager` starts unstopped, which is what I want. A test should start a speedrun game, check that the HUD shows something like 0:02 after a couple of seconds, play through to the credits, and check that the speedtime text matches the m:ss.hh pattern.